Catalog data objects built from XML break or pick up bogus entries when a parameter group or an enum's value list contains XML comments or whitespace. This happens when the document keeps those nodes. Annotated or pretty-printed driver catalogs should load the same as compact ones. Only the real parameter and enum-value elements should end up in the collections.

Right now the parsing loops pass every child of a params group to the matching factory: IntParameter.Create, StringParameter.Create or EnumParameter.Create. The enum_values case likewise passes every child to the EnumParameterItemValue constructor. The existing comment even says it: comments and whitespace nodes go through too if the document keeps them. A comment or whitespace node has no element name or attributes, so each such node probably either throws inside the factory or adds an empty, half-built parameter to IntParameters, StringParameters, EnumParameters or Items. Whether the document keeps whitespace depends on how it was loaded, so the same catalog can act differently depending on the loader.

The fix I'm choosing is a guard at the top of each of the four loops that skips any child whose NodeType is not Element. I'm not changing how the XmlDocument is loaded. That would only deal with whitespace and not comments, and it depends on callers I don't control. I'm also not making each factory cope with non-element input, because every factory would need the same check. Text content inside an element is not touched, since the filter applies only to direct children of the group or values node. I'll update the comment on the first loop to match. A test should load a group and an enum value list that mix comments and kept whitespace with real elements, then check that the collection counts equal the number of elements and that nothing throws.